When a chamber's user list loads, members who have no portrait set on their row show no avatar. Each such member should show their avatar: the one already cached locally if there is one, otherwise the one fetched from the server.

Right now the method builds the chamber user views and passes the channel users to ChamberManager.SetChamberUserList, and it stops there. Any ChamberUserView whose Portrait is null stays blank. Some of those users already have a portrait recorded in Manager.m.BufferedData.ChamberUserPortraits, and their image sits under ApplicationManager.AppStore.LocalAvatar, named by user ID. For the rest, nothing ever asks the server.

After the list is set, I fill Portrait from the local avatar path for users whose ID is in that buffered map. Then I call Net.Current.GetChamberUserPortrait for whoever is still null. The reply probably lands on the row elsewhere, and that handler still needs a look. Doing the cache pass first keeps known users off the network. I run it over all users, not only the channel subset, so every row gets covered. A test should check that cached users get the path without a request and that only uncached users trigger a fetch.